Extra copies made by the overproduction tolerance are tagged with their own "#t" suffix, not the copy tag the quantity expansion uses. Placed parts are now matched to their parts-list row by id, so these extras are not counted to their row in nested totals, reports or order accounting. They should carry the same copy tag as every other copy.

Right now the overproduction policy names each extra copy as the part Id followed by a literal "#t" and the copy number. The one exception is a supplement whose maximum is one, which keeps its Id. Meanwhile, row lookup is moving away from shared outline references, because copies from the pattern batch route carry outlines of their own. The new test for this is a job of 601 tabs. Lookup will instead go through NestingRunProtection.IsCopyOf, which accepts an exact Id or the Id followed by the separator from vj.avp.nh(), a name whose meaning is unclear. A "#t" copy passes neither check, so tolerance extras would drop out of RowOf and be miscounted everywhere it is used.

I could teach IsCopyOf a second suffix. I would rather have one tagging scheme, so I build the extra's Id with the same vj.avp.nh() separator and update the comment.

Tolerance extras start at Quantity+1, so they probably don't collide with the expansion's copies 1 to Quantity. I still need to check that the expansion numbers its copies that way. Supplements start at 1, and a supplement with a maximum of one still keeps its plain Id.

A test should cover two things. First, a part with Quantity 5 and MaximumQuantity 7 yields extras that IsCopyOf ties to the row. Second, nested counts include those extras.